On the K1 voucher form under Mono, editing a voucher, adding a line and pressing Tab out of an empty amount cell on the last line crashes. The "Bạn có muốn lưu không?" prompt appears and Yes saves, but that save removes the empty line, and the grid then tries to enter a cell that no longer exists and throws ArgumentOutOfRangeException from OnCellEnter. On .NET the move simply stops. I want the same result under Mono: the save happens once, the confirmation shows, and the grid carries on without an exception.

Right now SetCurrentCellAddressCore hands the move to the base grid whenever there is no pending m_cm work to defer. The base grid raises CellLeave and RowLeave while it moves. In K1 the CellLeave handling saves the voucher, and that save takes the empty line out of the grid. .NET's grid checks afterwards whether the target cell still exists and returns false if it does not. Mono's grid goes ahead and enters it, and OnCellEnter throws ArgumentOutOfRangeException. The overrides of OnCellLeave and OnRowLeave only forward to base when m_leftRow is null, and after that nothing looks at the target again.

My plan is to record the intended target, column and row, in a field for the length of the base call. After OnCellLeave or OnRowLeave has forwarded to base, it checks whether that column is still below ColumnCount and that row is still below RowCount. If the target is gone, it throws a private exception. SetCurrentCellAddressCore catches that exception and returns false, which is what .NET does. The previous target is restored in a finally block, so a nested call made during the save cannot overwrite the outer target. I use an exception because it is the only way to get out of the middle of the base method before it enters the cell. Checking beforehand is no help, because the line is removed during the leave events themselves. I skip the check when m_leftRow is set, since that path already suppresses the leave events. The starting value of (-1, -1) never trips the check.

The test should set up K1: Sửa, add a line, make SO_TIEN current on row 1, begin an edit, and press Tab. It should assert that the messages are exactly the save prompt followed by "Cập nhật chứng từ thành công", and that the database holds one CTKT with a total of 400000.00.